The CRM helper no longer lines up with the CRM wrapper it sits on. The transaction currency and price level lookups still use the old TELVELOR-prefixed entity classes, which have been renamed with an ADN prefix elsewhere. The "active" filters for accounts, currencies and price lists also use lowercase state enums instead of the CRM 4.0 CrmService state types. I want the helper to build against the current entity classes and CRM 4.0 state types without any change in behaviour. The currency and price-list pickers, and the account lists, must return exactly what they return today.

Today the helper builds three kinds of statecode filters. BuildAccountList and its sibling filter accounts with a cast of accountState.Active. GetTransactionCurrencies0 uses transactioncurrencyState.Active. GetPriceLists0 and GetPriceListsByCurrency use pricelevelState.Active. The currency and price-level results come back from Wrapper.Util.FindEntitiesByQuery as SortedList collections of TELVELORDynTransactionCurrency and TELVELORDynPricelevel. Those lists are cached under "TransactionCurrencyKey", "PriceListKey" and the per-currency "PriceListByCurrencyKey_{id}" keys, and read back with a cast to the same generic type.

The need comes from the entity classes and state types moving. The data types layer already asks the cache for ADNDynSystemUser, ADNDynLead, ADNDynQuote and others. For currency and price level the helper is the holdout. For the state filters, the types I want are the CRM 4.0 web-service enums in ZenreNo.CRMWrapper.CRM4Server: AccountState, plus PriceLevelState and TransactionCurrencyState. I am adding the last two in generated style, each declaring Active and then Inactive, to the 2007 WebServices XML namespace.

I write the enums fully qualified at each use instead of adding a using for CRM4Server. That namespace is probably generated from the service and is likely to carry other type names that could collide with ones the helper already imports. Spelling out five casts is cheaper than sorting out an ambiguity. The ADN entity names are a straight rename, so I change every declaration, cast, generic argument and constructor call that mentions the currency or price-level class. That covers the return types of GetTransactionCurrencyBy3letters, GetTransactionCurrencies0, GetPriceLists0 and GetPriceListsByCurrency, plus the copy and the "No selection" placeholder in GetPriceLists1.

The cast to int is what actually reaches the query. In the new enums Active is the first member with no explicit value, so it casts to 0. I should confirm that the old lowercase enums also gave 0 for Active; otherwise the filters silently change what counts as active. Also, the cache casts only hold if every writer of these keys inserts the ADN-typed lists. Any other code still inserting a TELVELOR-typed list under "PriceListKey" or "TransactionCurrencyKey" would make the read throw an invalid cast, so I need to search for other writers of those keys. The copy in GetPriceLists1 must keep keeping the placeholder out of the cached list. GetTransactionCurrencyBy3letters stays a case-sensitive comparison on isocurrencycode where the first match in key order wins. The trace text in GetTransactionCurrencies0 still names the old class; that is cosmetic and I leave it.

Beyond this file, whatever else references TELVELORDynTransactionCurrency or TELVELORDynPricelevel has to follow, including callers of GetPriceListsByCurrency and GetTransactionCurrencies0 that hold the returned list in a typed variable. Account, contact, product and incident keep their TELVELOR classes for now. Here only the account state enum changes, not the account entity type.

A test should pin down that the statecode condition built for currencies, price levels and accounts carries the integer 0. It should check that a list inserted under "PriceListKey" reads back as the ADN-typed list. It should confirm that GetPriceLists1's placeholder, with an empty pricelevelid and "No selection" as name, does not show up in a later GetPriceLists0 call. Finally, GetTransactionCurrencyBy3letters should still return null for a lowercase symbol when only the uppercase code exists.